When a deep hole opens, every floor hex can turn into a sinking deadly hex, and each one deals damage every frame, alongside the damage from shots. The systems manager's damage buffer has to hold all of that in a single frame, so damage is never dropped or overflowed in that worst case.

The scene setup in Managers builds the SystemsManager, currently passing only the swarm settings and the other named fields, so the damages system runs with whatever default capacity it has. The comment I'm adding states that the floor has 1657 hexes. A deep hole can make each of them a sinking deadly hex that emits a damage every frame. The default capacity probably sits below that, so with shot damages added on top the buffer can fill up. I still need to check what the default is and how overflow behaves.

I'd rather raise the capacity for this scene through the existing named-field setup with "damagesSystemCapacitys" than change the default in the damages system itself. Other scenes may not need the larger buffer. The name has an odd plural spelling, so it has to match the serialized field exactly. I'm choosing 4096, which leaves about 2400 slots for shots beyond one damage per hex. A test should open a deep hole during heavy shooting, likely through the cheat menu's Events, and check that no exceptions reach EngineLoop.Exceptions.